The Christmas pause dialog has two problems. The sound button mutes and unmutes music along with sound effects, so players cannot keep one on and the other off. The music button and the home button do nothing when pressed. Each button should control only its own setting, and home should return to the Home scene with normal game speed restored, as the level-list button already does. I also want it guaranteed that starting a level from the second Christmas chapter shows that level's own clues and not clues from an earlier chapter.

In `ChristmasPauseDialog`, `ChangeSound` flips `is_quiet_sound` and swaps the button image, then calls `ChangeMusic` at the end. That is why the sound button drags music along with it. `Start` subscribes only `btnSound`, `btnContinue` and `btnLevelList`, so `btnMusic` and `btnHome` have no listeners. I'll drop the `ChangeMusic` call from `ChangeSound` and wire `btnMusic` to `ChangeMusic` and `btnHome` to `GoHomeScene`. The matching removals go in `OnDestroy` so the listeners stay balanced. I prefer this over keeping a combined toggle, because the dialog already has separate sprites and prefs for each setting. The close callback currently fires `GameResumeEvent` every time. I'll make it depend on `resumeTimer` so that leaving the game does not resume a level that is being torn down. I still need to check that every path sets `resumeTimer` correctly, since continue must still resume.

The existing sound test expects both prefs to flip together, so it has to be rewritten. After pressing `btnSound`, sound should be quiet and music should not be. Then I press `btnMusic` followed by `btnSound`. That should leave sound on and music quiet, which shows each button touches only its own pref. The level-list test turns into a theory that covers both `btnLevelList` to "Chapters" and `btnHome` to "Home". Both cases also assert that `Time.timeScale` is back to 1, since the pause sets it to 0 and a scene change must not carry that over.

For the chapter case I set `christmas_passed_chapter` to 1 and `christmas_current_chapter` to 2, load Home and then ChristmasHome, and start the game. The first clue item should then report `levelId` 3 and use the sprite `level_003_clue_001`. This pins down that the level and its clue art come from the current chapter. If that fails, the chapter-to-level mapping needs a look.